In TillSyncService's sync pass, the catalogue change count goes through an extra step. A `changes` counter is declared up front at zero, and later it is assigned from a separately named `applied` value. That makes the flow harder to read than it needs to be. Tidy it so the count reads straight from the catalogue sync, with no change in behaviour.

Right now the pass declares `var changes = 0` just after getting the lease. It then runs the roster step and destructures `SyncCatalogueAsync` into `(applied, problem)`. Only after the comment about a catalogue problem not stopping the pass does it copy `applied` into `changes`. Nothing in the roster step touches `changes`, so the zero start value is never read. The pair of names adds nothing but an assignment to follow. I'll destructure straight into `(changes, problem)` and drop both the early declaration and the copy. The catalogue comment stays where it is.

One thing I have to check: whether `changes` is written or read anywhere before the catalogue step, or in a catch block. The roster lines and `Mark` don't use it. Declaring it inside the try at the catalogue step only works if nothing outside that scope needs it. No logic changes here, so the existing sync tests should be enough. The one to rely on is a test that the reported change count equals what the catalogue sync applied, including when the catalogue sync reports a problem.